If anything inside the member upgrade "exception" step throws after the transaction has started, the transaction is left open, and the upgrade, log row and queued message may be half-applied. An unexpected error should roll the transaction back and still surface to the caller.

Today the handler calls BaseProcess.StartTrans() and then runs bllMem.Upgrade and the follow-up work: the card change log and the queued message. When Upgrade returns false, the else branch rolls back, shows "发生系统错误，变更失败！" and sets DialogResult to Cancel. Nothing covers an exception, though. If Upgrade or a later step throws, control leaves the method with the transaction still open. That breaks the intent stated in the comment that the three writes commit together or not at all.

I'll wrap everything after StartTrans in a try and add a catch that calls BaseProcess.RollBackTrans() and rethrows. Rethrowing keeps the existing outer error handling and any logging intact, and I avoid showing a second message box here. A finally block won't work, because on the success path the transaction is already committed. The existing rollback on a false return stays as it is. I still need to check whether a failed commit itself throws and whether a second rollback at that point is harmless. A test should make Upgrade, or the log write, throw, then assert that rollback is called and the exception propagates.